Printed documents come out with the wrong layout. The paginator is given page size and margins straight from the printer's default page settings, but those values are in hundredths of an inch. WPF layout expects device-independent units of 1/96 inch. The result is a page laid out about 4% too large, with margins scaled the same wrong way. Pages should be laid out at the real paper size and margins.

Right now `customPaginator.PageSize` is built from `PaperSize.Width` and `PaperSize.Height` of `printerSettings.DefaultPageSettings`, and the two are swapped when `Landscape` is set. `PageMargins` is built from `Margins.Left/Top/Right/Bottom`. All of these are System.Drawing values in hundredths of an inch. They are passed as they are into a WPF `Size` and `Thickness`, which work in 1/96 inch. The unit mismatch is the whole bug. A US Letter width of 850 hundredths should become 816 DIPs, but it is being treated as 850.

The fix is to multiply every value by 0.96 (96/100) at the point of use, in both the portrait and landscape branches and on all four margins. I'll leave the landscape swap as it is and apply the factor after the swap. I considered a small helper, but a constant factor is clear enough here, and I'll update the comment to name the units. `ColumnGap = 100` is already a WPF value, so it stays. The comment already notes that the size comes from the default page rather than the confirmed dialog. I'm leaving that alone, since it is a separate concern. A test should pin down that a known paper size, such as 850×1100, yields 816×1056 in portrait, that landscape swaps the dimensions, and that margins of 100 become 96.